A unit running the move-to-region AI task loses its assigned region after one run. Cells it fails to reach, or the whole region after a successful move, disappear from the unit's level data. The next run then has nothing to move to. The region should stay intact across runs.

In OnStart, `cells` is assigned `owner.unitLevelData.RegionCellIndex` directly, so the task's working list is the unit's own region list. The comments in OnUpdate say a failed path marks the target cell unreachable and a successful move clears the whole list. That bookkeeping probably edits `cells`, and so it edits `unitLevelData.RegionCellIndex`. After one success the unit's region is empty for good. Later starts of the task then probably hit `nearestCellIndex == -1` and return Failure.

I give the task its own `new List<int>(...)` copy on each OnStart, so each run starts from the full region and the level data is never touched. `nearestCellIndex` presumably indexes the working list. Once an unreachable cell has been dropped, it no longer matches positions in `RegionCellIndex`, so the target must be read from `cells[nearestCellIndex]` too. A test should run the task twice and check that the region list keeps its length and that the second run still picks a cell.